The ladder truck checks in this script (the ladder key, the out-of-vehicle stretcher handling, and the last-vehicle stretcher loading branch) each look up the model name through the shared Strings class. They should all read it from one value held in this script, so the three always agree and the model can be changed in one place without the rest drifting.

Today there are three ladder truck checks. The ladder key calls World.GetClosestVehicle within 10 units using new Model(Strings.LadderTruckModel) and acts only if Game.Exists. The out-of-vehicle path does the same lookup, plus a null check. The last-vehicle branch compares lastVeh.Model against a new Model built from the same string. Each one depends on that external string. I want them all to use a single value in this script instead, the field named cb7ea325572d04deb6ba9ed128d71f807, whose name is unclear. I'm repointing the references rather than adding another lookup, because every call site already builds a Model from a string, so only the argument changes.

No other file changes, so that field probably already exists in this class. I still need to check that it holds the same model name as Strings.LadderTruckModel. If it holds anything else, GetClosestVehicle would find nothing and the keys would quietly do nothing, just as they do for non-ladder vehicles. I should also check it is set before these handlers run.

A test should confirm three things. Standing within 10 units of the ladder truck, the key still toggles the case. Any other vehicle still has no effect. After leaving the truck, the last-vehicle branch still loads the patient when a stretcher is attached.